The feedback panel's end-to-end test no longer reflects how a player actually files a report. On a fresh profile, a first-run onboarding overlay may now sit over the game when the test presses F8. Typing is also not meant to reach the message box until the box has been clicked. The test should behave like a player: clear the onboarding, focus the message field, type, and send. Headless test hosts that build glow effects without the game bootstrap must not crash. Green tests should keep meaning that a real player can send a report.

The feedback test starts a `PlayerHost` against a local `RelayServer`. It presses F8, types straight away, and then clicks "SEND REPORT" through `ClickText`. That helper scans the last repaint's screen dump, whose lines look like "kind x,y,w,h text". It takes the last line that ends with " text" or with the text in quotes. It parses the first four numbers as a rectangle and clicks the centre. The test assumes that typing lands in the message box without any focus step, and that nothing else is on screen when the panel opens. Under the behaviour the task describes, neither assumption holds. The onboarding overlay probably intercepts input on a fresh directory, and keystrokes go nowhere until the field is clicked.

So the test needs two more steps. First it clears the onboarding before F8; I'd call the existing `Onboarding.Dismiss()` rather than fake clicks through whatever the overlay draws, since the overlay isn't what this test is about. Second, before each `type`, including the second report after `relay.Fail = 503`, it clicks the field. The field has no fixed label text to match on, so a text-suffix match doesn't fit. The line's kind does, though: it starts with "field ". Rather than write a second parser, I'll generalise the helper into `Click(host, predicate)`, which takes the first matching line. `ClickText` then becomes a thin wrapper matching `EndsWith(" " + text)`.

The wrapper changes behaviour slightly, and I should be honest about it. Moving from the last match to the first means a label drawn twice now resolves to the earlier element. That's fine for one field and one send button, but it would matter if labels repeat. Dropping the quoted form and the `TrimEnd` means a line with trailing whitespace, or a carriage return left by the `'\n'` split, no longer matches. I still need to confirm the dump never emits either. `First` throws if nothing matches, which gives a clear failure when the field isn't drawn.

Creating glow sprites currently calls `GameBootstrap.I.GlowMaterial` unconditionally. When the host or test builds scene pieces without the bootstrap, that throws. Guarding it to assign a null material keeps those paths alive; a missing material is harmless headless. In the relay tests, the raw `GetAsync` call to "/api/feedback-token" appears twice in spirit. I'll fold it into a `GetToken` helper, have `Token` read its body through the existing `Body` helper, and make the 503 assertion use `GetToken(relay).StatusCode`. Behaviour stays the same; it's just less repetition.

The test should pin down several things. F8 opens `FeedbackPanel` after onboarding is dismissed. Nothing is stored and "SENDING" isn't shown before any input. After clicking the field, typing, and sending, "REPORT SENT" appears, and the stored file contains the exact message JSON. With `Fail = 503`, a second focused and typed report shows "OFFLINE (503)". The relay assertions keep checking the rate limit count and a 503 on both the token and report endpoints.